When a program has a subtitle area that holds a .txs file (opened through the subtitle panel's Open), sending it does not produce that area correctly: its rendered page is handed over as a picture unit, not as a text page. The .txs page should be drawn and sent in the subtitle's text area, alongside ordinary text subtitles, for both second-generation sends and emmc/FTP plays, so it shows where the user placed it.

In the FTP send loop, after the optional add_tls_md5 step, every picture item goes to NetCommSecondGeneration.add_pic_unit on pic_node. A subtitle whose item is a .txs file keeps window type 3 (WindowTypeEnum.WINDOW_TEXT). That kind of area is placed through its text part, not a picture node. So its rendered page lands in the wrong kind of unit. My fix is to check oldWindow against WINDOW_TEXT and, for those items, call add_text_unit_img(textPart, stayTime, pInfoXml.display_speed, maxX, pInfoXml.file_path), then continue. I don't want to retype the window or push the page through pic_node, because a text area's geometry already lives in textPart. The add_tls_md5 step still runs first for these items.

The emmc play test should add a second subtitle, "Subtitle-2", at y = 32, holding a small news.txs. It should then expect three PNGs in Share instead of two, while the single BMP, the single program XML and the success notice stay as they are. The second-generation test should place the same subtitle at y = 64 and assert a text#(0, 64, 128, 32…) node whose text_unit_img references news.txs-1.png. It should also confirm that only two add_pic_unit calls remain.